The main window misbehaves when it runs on Mono. If a later owner or statement row is selected and the grid's list is then replaced by a shorter one (a search, the legal-entity checkbox, or moving to another owner), the grid can end up pointing past the end of the new list. After the legal-entity toggle, the grid's post-binding setup does not run. An owner who was added and then deleted before saving may still reach the database. The window should behave the same on Mono as on .NET.

Today SearchMethod, LoadUnLoadLegalEntityBen and the statement refresh assign a new list to bsBen.DataSource or bsStatement.DataSource while Position still holds its old value. Mono's grid seems to place its cursor at that old index in the new, shorter list. Setting Position to 0 before each swap avoids this. I prefer that to clamping afterwards, because the bad index is read during the swap itself. Toggling ckbLegalEntity also relies on gridBen's DataBindingComplete, but Mono raises that event only when the grid's own DataSource is set, not its binding source's. So I call gridBen_DataBindingComplete(gridBen, null) directly after reloading the list. The handler must cope with a null event argument, which I still need to check.

Adding an owner uses bsBen.Add. I switch to bsBen.List.Add and leave it to the existing ResetBindings and MoveLast to refresh the grid and select the row, probably because BindingSource.Add on Mono reacts differently. Deleting checks _context.BEN.ToList().Contains(selectedBen). That runs a query, and the result does not include an owner that is only in the Added state. Such an owner is never removed from the context and would be inserted on the next save. _context.BEN.Local includes added entities and needs no round trip to the database.

Tests should select a later statement and owner, search so the list shrinks, and check that the expected owners remain. Another test should add an owner, delete it before saving, and confirm nothing reaches the database. The legal-entity toggle should also be covered.